The quest, win/lose animation, NPC menu and rotate-gift sections of GlobalMessageHandler are hard to read. Loop counters are named like num17, num21 and num13. Locals are named p2, d2, item2, text6 and text8. One is actively misleading: the lose-female animation is called animWinFeMale2, and a count is called type2. This makes the packet parsing hard to follow and easy to get wrong when someone edits it. I'd like these sections to use plain, descriptive local names. Behaviour must stay exactly the same: the same bytes read in the same order, and the same effects.

These handlers parse server messages inline. The quest list reads a byte count of main quests, and each main quest reads a short count of details. The reward handler reads a byte count of icons and picks an icon source per type byte. The quest-state handler matches a main quest by idMainQuest and a detail by id, then reads a state byte only for the matching detail. The dance handler builds four MyVector lists of DanceScr.InfoAnimWinLose plus an optional drawn list guarded by available(). The NPC menu reads items, and the rotate-item cases read result text and an optional icon. All of it works, but the locals carry generated-looking names: loop counters num10 through num22, and p2, d2, item2, text6, text8.

The real harm is misdirection, not just ugliness. In the lose-female loop the element is named animWinFeMale2 even though it sets mode 1 and type 1 and goes into loseFemale. In the rotate case 1, type2 is actually the number of icons and sizes both imgIcon and listItem. A reader skimming for a win/lose bug would be misled by both. I'll rename them to animLoseFeMale and sizeIcon, which matches what the surrounding lines do.

For loop counters I'll use i for the outer loop and j for the inner one. Each loop is scoped to its own block, so reusing i across sibling loops in the same case is legal in C#. The nested quest loops need distinct names, which is why they get i and j. I have to check each reuse: the C# compiler rejects a local that shadows one in an enclosing scope. That includes a counter declared in the switch section's outer block, and an existing j in rotate case 1, whose loop already uses j. The outer loops I touch there are siblings, not parents, so this should be fine, but the build will confirm it.

Renaming item2 to item needs the same care. The reward-icon case 5 already declares an item in its own braces. The NPC menu loop and rotate-icon case 5 are separate blocks, so item there does not collide. The quest-state loop gets quest and detail instead of p2 and d2. I'll leave the other reward-loop search, which uses p, mostly alone apart from its counter. text8 becomes resultText and text6 becomes message. I need to confirm that neither name is already a local in an enclosing scope of those switch cases.

I am deliberately not restructuring anything. I won't extract helper methods for the repeated win/lose loops, and I won't fold the four nearly identical animation loops into one parameterised loop. That would be tidier, but it changes the shape of the code and makes review harder. The goal is a pure rename where read order stays byte-for-byte identical. Message parsing is fragile: one moved readByte or readShort desynchronises everything after it. Keeping every read call in place and touching only identifiers keeps the risk near zero. The existing comments stay as they are.

Verification is mostly compilation, since a rename either compiles or fails on a scope clash. Behaviourally, a useful test replays a captured quest-list message and a win/lose message through the handler. It should assert that QuestSrc.listQuest gets the same MainQuest and DetailQuest contents. It should also assert that loseFemale entries have mode 1 and type 1 and the parsed IDAnim and perCentPlay. Another check is that a quest-state message with state 1 still sets process 1 on the matching detail and triggers getQuest(1, idMain, idDetail).